The integration tests never check combat itself. Nothing confirms that each weapon category can actually hurt an enemy when the player attacks: sword, spear, dagger, whip, bow and hammer. The bow is included, and its damage comes from a fired arrow. Nothing confirms that a weapon skill like Absorb really gives life back on a hit. Nothing confirms that pressing guard just before an enemy touches the player produces a just guard. I want these core behaviours covered, so a change to weapons, bullets or the guard state can't quietly break them.

The existing tests in this class drive the game through the harness with scripted key input. They use startCave, Harness.newSave and s.run, and they read state from GameManager and InventoryManager. None of them equips a weapon or attacks. I want one scenario that exercises the whole attack path per category. To equip, I add the item to the inventory and put it in weapons[0], which is what the inventory's equip slot probably does. Then I pick the first Enemy in the scene and warp it 30 units to the right of the player after facing right. I press D and wait long enough for the bow's arrow to travel. The arrow probably comes from a bullet entry in Player.json. The assertion has to allow for the enemy being destroyed, so it passes if the enemy object is gone or its hp dropped. Each failure carries the category name so it is easy to tell which weapon broke.

For the skill, I create a common sword and set its skills to Absorb. I set the parameter hp to 5, then hit a freshly warped enemy. After a short wait, player hp above 5 is the observable proof. Reading hp through player.hp rather than the parameter is probably equivalent, but it checks what the player object actually reports.

Just guard depends on timing. Guard has to start a few frames before contact, and I don't want to hard-code frame counts that depend on slime movement. So I loop. Each attempt warps an enemy 16 units away, holds LeftShift, and polls isState(Player.State.JustGuard) each frame for up to 10 frames. Then it releases and waits 12 frames so the guard can reset. There are up to 40 attempts, which keeps the test deterministic with seed 777 but tolerant of small timing changes.